The generated JSON-RPC value-object codecs assign the result of each nested struct's Decode call through an explicit cast to the field's own type. That cast is redundant noise in every event codec. The decode lines should read as a direct assignment, and decoding behaviour should stay the same.

In StateChangedEvent_ValObjCodec, the decoder fills oldState and newState by calling State.Decode on the JSON object under each key with the caller's agent. It then casts the result to Com.Jalsarix.Idl.sensors.StateSensor_3_0_1.State before assigning it. The same cast-then-assign pattern shows up in the NumericSensor, Pdu and Circuit/PowerMeter codecs. The cast only makes sense if Decode returns a wider type. Dropping it and still compiling depends on each struct's Decode returning its own type. That is probably true, but it still needs a check against the struct definitions, because the build fails if it isn't.

I'm removing the outer cast everywhere rather than keeping it for symmetry. The cast of the JSON value to LightJson.JsonObject stays, and so do the agent argument and the key names. Decoding stays the same. A missing or non-object key still yields null at the JsonObject cast. A round-trip test for one event should confirm the decoded states match the originals.